The power-flow step fails at run time: the late-bound calls on the power-flow object use member names that do not match what that object exposes, so line data, nodes, the date range and the feeder/analyzer identifiers never reach it. Those inputs need to be handed over correctly so the analysis runs.

Right now `trfstring` is typed `Object` and taken from `edsClass.PowerFlowObj`, so every call on it binds late. The code invokes `TrafoMetatrix` with the three matrices and sets `Noktalar`, `baslangicTarihi`, `bitisTarihi`, `baslangicIndex` and `bitisIndex`. If the power-flow object does not expose those members, the failure shows up only at run time as a missing-member exception. I'll switch to the names the object probably uses: `UpdateLineData` for the matrices, `Nodeler` for the nodes, `Date1` and `Date2` for the start and end times, and `FiderID` and `analizorid` for the last two values.

I'm keeping the late-bound `Object` rather than casting to a concrete type, because I'd need to confirm which type `PowerFlowObj` returns. Since nothing here checks at compile time, I still need to look at that class to confirm every name and argument order. One mapping looks suspicious: `FiderID` receives `IterationCount` and `analizorid` receives `WarningCount`. I should check with whoever owns the class that these values are really meant as the feeder and analyzer IDs, and not fix that by accident. A test should run this path against the real power-flow object and assert that each property holds the value passed in, with no missing-member exception.